In the option dispatch of GetOrSetOption, the four options LogOptions, LogDebug, RequireEncrypt and RequireSign each have their own branch that does the same thing: hand the request to the base class. Consolidate this duplication so the delegated options read as one group, without changing behaviour.

Right now GetOrSetOption walks an else-if chain on request.Matches. LogOptions, LogDebug, RequireEncrypt and RequireSign each get a separate branch, and every one of those bodies is just result = base.GetOrSetOption(request). The comment inside the LogOptions branch already says "these four are delegated to the base", but only the first branch carries it, so it describes a grouping the code doesn't actually have. I'll merge the four into a single branch whose condition ORs the four Matches calls. The comment then covers exactly what it claims, and adding another delegated option later means extending one condition.

I considered pushing all four down into the final else, but I'll keep them explicit. That else may do something different, such as reject unknown names, and I haven't checked what it does for these four. Order doesn't matter, because each branch matches a distinct name and all of them sit after the masking branch. Tests should confirm that each of the four names still returns the base class's answer for both get and set, and that the neighbouring options are unaffected.